The countdown on a usable's duration bar misbehaves. If an item is used again, finishes, or its object is destroyed while the countdown is running, the old countdown keeps going. It keeps updating a feedback element that may already be replaced or removed, and a fresh countdown ends up racing it. Each use should show exactly one countdown, and it should stop cleanly on finish or destroy.

Right now ShowTimer writes the floored duration into the feedback text, then schedules a DOVirtual.DelayedCall of 0.5 seconds. That call subtracts 0.5 and calls ShowTimer again while the duration is still above zero. The returned tween is never stored. OnUsed and OnFinished only stop `coroutine`, and OnDestroy only unsubscribes the events. So the chain of delayed calls survives all three. A second use starts a second chain next to the first, and each keeps overwriting the text. After OnFinished asks itemFeedbackManager to remove the bar, or after the component is destroyed, the old chain probably still touches `feedback`.

I'll keep a handle to the current delayed call in a `timerTween` field and kill it in OnUsed, OnFinished and OnDestroy, next to the existing StopCoroutine calls. Every recursive ShowTimer reassigns the field, so it always holds the pending step, and killing it ends the whole chain. Null-conditional calls cover the case where nothing has been scheduled yet. I could have rewritten the countdown as a coroutine, since the `coroutine` field suggests that, but this is the smaller change. A test should use the item twice quickly and check that the text counts down once, and should check that no callback runs after finish or destroy.